The playlist tag data-access methods (GetNbTag, GetTagList and PhysicalDelete) do not follow the connection convention the other data-object statics use. They test the remote database status against InfraEnumStatus.OK rather than CONNECTED, and they take the tag command values from the global enumerator namespace, which keeps a dependency this layer should drop. I want these methods to run their queries only when the database is actually connected, and to take the tag commands from the remote constants like their neighbours, without changing which tags GetNbTag counts.

Each of the three methods creates its own IInfraRemoteDb through InfraFactoryDataAccess and runs its query only if oRemoteDB.Status equals InfraEnumStatus.OK. The asset-item, playlist-element and timeline helpers all gate on InfraEnumStatus.CONNECTED instead. The two values probably mean different things for the status of a remote connection, so here the query may be skipped when the database is up, or the check may not match the status enum as it stands. Either way, I should align all three checks with CONNECTED.

GetNbTag counts tags of an element and leaves out three commands: NOTLOCAL_TEXT, SYNCS and STRATO_TXT. It reads them from EnumTag in TORBETOR.IPDirector.Enumerator.EnumGlobal. The other statics take their domain values from CIPRemoteConstants, so I plan to use CIPRemoteConstants.PlsTagCommand for these three. After that the EnumGlobal using and the DADataObject.Contract using are no longer needed in this file and can go. I could keep EnumTag and only fix the status checks, but that would leave the dependency the rest of the layer is moving away from.

The main risk is the values. The Command column stores bytes, and the query passes them as @2 to @4. The PlsTagCommand members have to cast to the same bytes that EnumTag gave for NOTLOCAL_TEXT, SYNCS and STRATO_TXT, or GetNbTag will quietly count different tags. I need to compare the two definitions before I switch. I also need to search the project for other uses of EnumTag or of InfraEnumStatus.OK on remote connections, since those may need the same treatment. GetTagList and PhysicalDelete only change their status gate. Their filter-template query and the orphan sweep stay as they are.

A test should show that GetNbTag, on a connected database, returns the count of an element's tags excluding exactly those three commands, for a fixture that mixes them with other commands. The same test should show GetTagList returning the element's tags and PhysicalDelete removing only orphan tags. It should also check that when the connection is not CONNECTED, none of the queries run and the methods fall back to their existing defaults.